The main window code is being split into several partial files, and the reader's setup code no longer lines up with the helpers those files now provide. Its annotation and glossary calls point at signatures that are changing, so the window cannot build. After the split, the toolbar markup actions, the selection menu's highlight, note and glossary entries, and the annotations panel should all work exactly as they do today.

Right now the reader setup builds the `AnnotationsPanel` with a lambda that forwards a markup kind to `AddMarkupAsync`. The selection-action handler on `originalPages` does the same in its fallback branch, after the assistant, glossary and note cases. The glossary branch calls `AddTermDialogAsync` with just the trimmed selection text, or "" when there is no selection. In the reorganised partial files the annotation creator is named `AddAnnotationAsync`, and `AddTermDialogAsync` takes a second string argument. The old call sites therefore no longer resolve, and the work here is to move them over.

I point both annotation call sites at `AddAnnotationAsync` and keep the arguments unchanged. The panel lambda still passes `markup` through, and the selection fallback still passes `action`, so any action that is not assistant, glossary or note still becomes a markup request. For the glossary entry I pass "" as the second argument. That is probably the target term, and leaving it empty means the user fills it in, just as they do now. I would rather not add a default parameter to `AddTermDialogAsync` to hide the change, because explicit call sites make it clear that callers choose the target. The same split also touches other call sites, such as `RunTranslationAsync(null)`, the `WindowClosed` handler rename and `LanguageCode`. Every reference to those still needs checking so the whole window compiles together.

A test should check that choosing a markup action from the selection menu creates an annotation of that kind. It should check that the glossary action opens the term dialog with the selected text as the source and an empty target, and still opens it when nothing is selected. It should also check that the annotations panel's markup callback reaches the same creator.